The structure viewer's tree-building code is hard to read and review. Its local variables carry meaningless names such as defaultMutableTreeNode2, defaultMutableTreeNode3, treeMap, hashMap, text, iterator4, num and num2. The two comparators also copy their first argument into a redundant third variable. A reader has to trace every variable to learn which node is the element, which is the space group, and which map holds group nodes versus sorted products. I want the names to say what each value is. The tree the viewer produces, and its ordering, must stay exactly the same.

The tree builder has two parts, and both keep working as they do now. addStructureElement creates a node for the element and records it in visitedObjects. A storey is deferred into storeyNodes so attachStoreyNodes can add it later in elevation order. A space is put under a shared "Space" group node that is re-added to the parent each time. Anything else is attached directly. The element's contained products are then grouped by type. A TreeMap, keyed by canonical class name, holds one label node per type, and a HashMap holds a TreeSet of products per key, sorted by ObjectDefinitionComparator. The later builder collects unvisited products, skipping IfcOpeningElement, into a TreeMap keyed by the short label. It hangs them under a "not in spatial structure" node, and that node is attached to rootNode only if it has children.

None of this is wrong. The only problem is that the names hide it. treeMap and hashMap say nothing about the fact that one holds group nodes and the other holds product sets. The same word `text` means a canonical class name in one method and a display label in the other. The comparators do `IfcBuildingStorey ifcBuildingStorey3 = ifcBuildingStorey;` and then use the alias alongside the second argument, which makes a reader wonder whether the two differ.

I will only rename and drop the alias. I will not restructure. The code suggests bigger cleanups, such as merging the two per-type maps into one map of group nodes, or switching to generic collections. But merging changes when group nodes are created relative to the product sets, and I want this pass to be something a reviewer can confirm has no behavioural effect. So in addStructureElement the names are elementNode, spaceGroupNode, typeGroupNodes, productsByType, typeName, productIterator and productNode. The comment that explained what treeMap and hashMap hold has to be rewritten with the new names, or it becomes misleading. In the later builder the names are notInStructureNode, typeNode and product. That builder's key is the stripped label, not the canonical name, so I call it typeLabel there and keep typeName for the canonical key. The word productsByType appears in both methods, once for a HashMap and once for a TreeMap. They are separate scopes and both describe the contents accurately, so I accept that.

In the comparators, the names left and right are already taken by the strings, so the storeys become leftStorey and rightStorey, with leftElevation and rightElevation. ObjectDefinitionComparator gets leftDefinition and rightDefinition, and its str and str2 become left and right to match. Removing the alias is safe because it always pointed to the same object as o1. The double.MinValue default for a missing elevation, the return values 1 and -1, and the GlobalId suffix on both sides all stay exactly as they are.

I need to be careful where one name covers several scopes. `text` was declared in both the collecting loop and the emitting loop, and every use has to move to typeName, or to typeLabel in the other method, with no stray reference to a removed name. I also have to check that each addDecomposingObjects call now receives productNode and that each addSpatialChildren call receives elementNode. Some model-side code probably gets the same kind of tidy-up at the same time, but nothing here depends on it.

A test should build the tree for a small model and check that the structure does not change. Storeys must come highest elevation first. Storeys with the same elevation and name must stay distinct because of the GlobalId suffix. Type groups must appear in canonical class-name order, and products must be sorted by name and GlobalId. Spaces must sit under a single "Space" group. The "not in spatial structure" node must appear only when unvisited products exist. Direct comparator checks should confirm that the sign of each result is unchanged, including when a storey has no elevation and when a definition has no name.